When phone registration fails (cancelled, error, login required or not connected), the invalid-phone alert is shown from inside the data layer's callback, which may arrive off the UI thread. On some platforms that can crash or fail to show the alert. The error alert should reliably appear on the main thread.

Today the callback passed to DataLayer.Register is an async lambda. It awaits DisplayAlert directly whenever x.Cancelled, x.Error, x.LoginRequired or x.NotConnected is set, and then returns. The data layer probably invokes this callback from a background thread. Calling DisplayAlert there touches UI from the wrong thread. Also, an async lambda passed where the callback is probably a plain delegate becomes fire-and-forget, so an exception from it cannot be caught by the caller. I'll drop the async, make the lambda synchronous, and post the alert with Device.BeginInvokeOnMainThread.

Nothing after the alert in this branch needed the await, because it just returns. The rest of the callback body past this branch is not covered here and still needs a look for UI access. The same marshalling is going into the other pages' data-layer and geocoder callbacks. A test should trigger each failure flag from a background thread and check that the alert appears without a threading exception.